The slider cell in our grid misbehaves in three ways. Rows added from the column's template lose the configured min, max and step, and fall back to the default range. Editing a cell whose value is not a string, such as a number, throws. The end-of-edit handling also seems to run more than once after repeated edits. Range settings should carry over to every row, non-string values should open in the editor, and each edit should be finalized exactly once.

`DataGridViewCDSliderCell` keeps its range in `_min`, `_max` and `_nStep`. It does not override `Clone`, and DataGridView builds new cells by cloning the template, so every cloned cell gets the default range. I'll override `Clone`, call `base.Clone()` so the standard cell state is copied, and then copy the three fields onto the result. In `InitializeEditingControl` the value goes to the editing control through a hard `(string)` cast, which throws as soon as a column is bound to an int or decimal. Using `Convert.ToString` while keeping null as null covers any convertible value. One edge case: `DBNull` converts to an empty string, not null, so the control will probably see "" for database nulls. A test should bind a numeric value and confirm that editing starts without an exception.

The `DataGridView_CellEndEdit` handler is probably attached to the grid each time editing starts, and nothing ever detaches it. Handlers then pile up, and the row-height reset and deselection run once per earlier edit. The handler should remove itself when it fires. I'll unsubscribe through `sender` rather than `this.DataGridView`, because `sender` is the grid that actually raised the event. I should still check where the subscription happens so that the attach and detach stay balanced. A test should do several consecutive edits and confirm the handler runs once per edit, and should also add rows and check that each editor receives the column's min, max and step.